Across the section entity builders, every call that adds a list or track-bar property casts the entity up to PropertyEntity first. The casts are noise: they clutter hundreds of near-identical builders and hide the real data (ids, access ids, values ids). Remove the redundant casts without changing which properties are added or their order.

This builder creates two ListPropertyEntity objects (60724 and 60725), sets PropertyAccessID and ValuesPropertyId on each, and passes each to sectionEntity.AddProperty with an explicit (PropertyEntity) cast. ListPropertyEntity and TrackBarPropertyEntity are passed where PropertyEntity is expected, so they probably derive from it. An implicit upcast then does the same thing, and the cast adds nothing. The same pattern also shows up with sectionEntity.Properties.Add in other builders. I'm dropping the cast only. I'm not rewriting the builders into object initializers or tables, because keeping the edit mechanical keeps review trivial.

One edge case needs a look before the cast goes. If AddProperty has overloads, such as one taking ListPropertyEntity, removing the cast could pick a different overload. I need to check that first. Add order must stay exactly as it is, since several builders rely on insertion order for display. A test should assert that each section's property ids and their order are unchanged.